MiniTabVm requires the concrete ResourceService in its constructor. That ties the view model to one implementation. It can't be given a substitute for tests or a different resource source. It should depend only on the resource-service abstraction, like its other collaborators.

Today MiniTabVm keeps a readonly ResourceService field and takes a ResourceService in its constructor. Every other dependency it takes is an interface: IDialogService, INotificationService and IVmdcMonitoringService. So this is the odd one out. Building the view model means building the real resource service, which probably drags in file or culture loading, and a fake can't be slipped in.

I'll change both the field and the constructor parameter to IResourceService. I'm not adding a new abstraction, because the interface already seems to exist. Before relying on it I still need to confirm that IResourceService exposes every member MiniTabVm calls on _resourceService. If it doesn't, the interface needs those members, not a cast back to the concrete type.

Whatever composes this view model, whether a DI container or hand-wiring, must resolve IResourceService to the concrete service. That registration still needs a look.

A test should construct MiniTabVm with a stub IResourceService and check that the view model uses that stub.